The new device-sync tests (for example, reference DPS summaries reaching the cloud) have no shared way to get a device token the agent client accepts, a fresh state directory, a common API base, or a bounded wait for background runners. Each test would reinvent these. I want shared helpers so those tests stay short and consistent and cannot hang.

Today the test helper file only has the Events builders over a TestClock, and it imports only Companion.Core. The new tests construct AgentClient and ReferenceDpsSyncRunner journals directly. AgentClient's constructor validates the token against the current UTC time, so every test needs a token that is still in date. I am adding a small static helper next to Events, which means importing Companion.Agent. Its token gets a random device id, a secret made from 32 random bytes in unpadded URL-safe base64, type "Bearer", and an expiry one day out in UTC. I should still check that this shape is what DeviceToken's validation expects. A single constant API base keeps the journal keying, which takes the API base and device id, the same across a save and a later reopen. Each test also gets its own new temporary subdirectory, so journals never collide across tests. These directories are not cleaned up.

The runners work in the background and expose no completion hook. Progress only shows in console output, journal status, or cloud state, so I poll instead of awaiting a signal. The wait checks the condition before it first sleeps, then every 50 ms. It fails through Assert.True once 20 seconds have passed, so a broken runner gives a clear test failure rather than a stuck test run. The reference DPS tests exercise all of this: a released summary is acknowledged and its receipt is written back, a conflicting summary is quarantined while the next one still goes through, and withdrawn consent stops the runner.